The Android screens check API response codes through several overlapping enums that were defined separately. The MyWall comments screen uses one set of names for success, unauthorized and the two sign-out cases. The spark list uses another set, and the dashboard a third. Reaction types, tab indexes and list row types also each come from their own scattered enums. Because of this it is hard to see that the screens treat a given status the same way, and a change to one code can miss some callers. Every screen should read the same status codes and shared values, and its behaviour should stay as it is.

In the comments activity, every API call compares `response.Status` against casts of `ResponseFromApi`. The calls are add comment, add react, delete react, get all reacts and the comment page fetch. Success updates the UI, except in add react and delete react, where the success branch is empty. `Unauthorized` calls `RefreshToken` with the pending call so it is retried. `Unverified` or `Deactivated` shows the `SignOut` alert with the server message. Anything else shows the message. The other screens follow the same pattern but with different enums. The spark list fragment uses `TriggerEnums.StatusCode` with `RefreshTokenCall` and `LogoutScenario1/2`. The dashboard fragment uses `ResponseCodeConstants` with `AuthorizationFailed` and `EmployeeDisable/EmployeeTerminated`. These are three names for what is meant to be the same four outcomes.

The cause is duplication, not a logic bug. I want one source, so I point every comparison at the `AppConstant` status values. The mapping is `SuccessStatusCode`, `UnAuthorizedStatusCode`, `UnAuthorizedAccessStatusCode` in place of Unverified, and `PermissionChangedStatusCode` in place of Deactivated. The comment in the add-comment handler should then describe the sign-out cases by their numbers, 402 or 403, and not by the old enum names. The same goes for the other shared values. The Like react becomes `ReactColor.Like` both here and in the spark list. The parent and add-comment row checks use `MyWallListitems.TYPE_PARENT` and `TYPE_ADD_COMMENT` instead of the nested `ListType` enum. Once nothing here needs `Trigger.Droid.ViewModels`, that using goes.

I could instead keep one of the existing enums, such as `ResponseFromApi`, and move the other screens onto it. But the logout cases carry different names on every screen, so any of the old enums would still read oddly somewhere. Shared constants named for what each code means read the same everywhere. I swap names without touching branch order or bodies. That keeps the retry and sign-out behaviour identical, and each screen is easy to check by eye.

The risk is in the numbers. `AppConstant.SuccessStatusCode` must equal the old `ResponseFromApi.Success` value, and so on for each code. `ReactColor.Like` must have the same integer as `ReactType.Like`, because it becomes `MyReactId` and is sent to the server. `TYPE_PARENT` and `TYPE_ADD_COMMENT` must match the old `ListType` values, or the reply-parent lookup and the comment count returned in "MyWallCommentCount" will go wrong. I still need to check each of these pairs before relying on them. The comment page fetch only signs out on the first of the two codes. I map it one-to-one, and whether it should also check the other code still needs a look.

This touches more than this activity. The spark list fragment, the dashboard fragment and probably other screens move to the same constants. There `Tab.MyWall`, `Protection.Low`, `Action.SparkAnEmployee` and an unqualified `UtilityDashboard` replace the older enum references. Now-unused usings such as the `Trigger.Api` namespaces and `Trigger.Droid.CommonUtility` get dropped. Any screen left on the old enums should be found by a search before those enums are retired.

A test should pin down that, for each status value, the handlers take the same branch as before. Success takes the success branch, unauthorized refreshes and retries, the two sign-out codes show the alert, and anything else shows the message. It should also check that tapping Like sends the same react value as before. It should confirm that the returned comment count excludes add-comment rows and counts parents plus expanded replies.